The login screen constructor passes named arguments to the command factory's Create method using the labels id and execute. These need to match the method's current parameter names so the login, register and help commands keep building and behaving exactly as before.

The constructor builds LoginCommand, RegisterCommand and HelpCommand through commandFactory.Create, passing id: and execute:, plus canExecute: for the login command. In C#, a named argument must match a parameter name exactly. If the factory's parameters are now called name and func, these calls stop compiling, even though nothing about their behaviour has changed. Related call sites elsewhere get the same treatment for runImmediately, isFastestChosen and analyticsValue, so this looks like a parameter-naming alignment and not a logic change.

I keep the named style rather than switching to positional arguments, because the names document which string is the command identifier and which delegate runs. I only rename id to name and execute to func. The canExecute lambda, which checks that LoginStatus is not Connecting, stays untouched. Any other Create call sites still using the old labels need a look. The compiler is the real check here, and existing tests should pass unchanged.